In the virtual camera's frame loop, the counter reported as "CUADROS" every second is called `paquetes` (packets), yet it counts frames and is reset each second. The name misleads readers about what is reported. It should clearly say it counts frames within the current second, with no change in behaviour.

The loop in CamaraVirtual reads whole frames from standard input into `cuadro` and fills in the header with the sequence and LISTO. Then it increments `paquetes`. When the whole second taken from `reloj.ElapsedMilliseconds / 1000` differs from `segundoActual`, it prints "CUADROS " plus the count, flushes, and sets the count to zero. So the variable is a per-second frame count, not a packet total, and the name `paquetes` contradicts both the message and the comment above it. I'll rename it to `cuadrosEnSegundo`, which says it counts frames and only within the current second, matching the reset.

This is a rename only. The declaration, the increment, the output line and the reset all change together, and the text "CUADROS " stays as it is, so anything parsing stdout keeps working. The variable is local to this method, so nothing else in the project should need updating. No new test is needed beyond confirming the per-second output is unchanged.